The visual-tree helpers for finding an ancestor or a descendant of a given type can only be called as plain static methods on their holder class. This makes call sites verbose. Callers should be able to invoke them directly on the element they start from, fluently, like other extension-style helpers in the project's Extension namespace.

Right now VisualTreeHelperExtension is an ordinary non-static class. FindAncestor<T> takes a DependencyObject, walks up its parents, and tests the start element first. GetDescendantByType<T> takes a Visual and searches the child tree for an exact type match. Despite the class name and its namespace, neither method can be used as an extension. Every caller has to write VisualTreeHelperExtension.FindAncestor<T>(x). To fix this, I mark the class static and put `this` on the first parameter of both methods. A static wrapper class or instance helpers would keep the awkward call form, so they don't solve it.

The method bodies stay the same. The null check in GetDescendantByType and the start-element-first behaviour of FindAncestor are unchanged. Existing static-style calls still compile. Call sites elsewhere can be switched to element.FindAncestor<T>() form, and I still need to check that none of them needs a missing using for the namespace. A test should confirm that the extension call returns the same result as before, including null input for GetDescendantByType.